Across the data-access classes, many query methods store a result in a local variable such as results, result, usuarios or pacientes and then return that variable right away. This adds noise and no meaning. The methods should return the query expression directly, with unchanged behaviour, so the repositories are shorter and read the same way.

In this repository class, the name-and-surname lookup builds its SQL and passes it to DapperIO.Query<AgendableEmergencias>, with NombreApellido and Roles.Agendable as parameters. The result goes into a local called results, which is then returned. The CUIT lookup stores the SingleOrDefault of a similar query in result and returns that. Neither local is used anywhere else. The same pattern shows up in the sibling repositories for Qx agendables, Sede, Paciente, Usuario, ActType and the medicament catalog, so I am cleaning all of them up together.

Each change simply returns the expression directly. The call, its parameters, the transaction and the SingleOrDefault semantics stay exactly as they are. That includes the existing comment that it throws on duplicate CUITs and returns null when there is no match. In the async siblings, the await and ConfigureAwait(false) stay in the return statement. Dropping await would change how exceptions surface, so I keep it. Nothing about deferred or buffered enumeration changes, because the same IEnumerable comes back. Existing tests should pass unchanged. If anything, a test could confirm that the CUIT lookup still throws on two matches and returns null on none.